Item text blocks get the wrong maximum width. The width reduction only counts whole hundreds of the bounding width, so a 375-wide area yields 315 instead of 300, and areas under 100 are not reduced at all. The reduction should be the true percentage, so item width tracks the area consistently.

UpdateItemMaxWidth sets the layout's PrefferedSize width to boundingWidth minus boundingWidth / 100 * ItemWidthPercentOfArea, keeping the existing height. Because this is integer arithmetic evaluated left to right, the division by 100 truncates first, and the truncated quotient is then scaled. The remainder below each hundred is lost before the percentage is applied. So 375 becomes 3 * 20 = 60 and the width is 315. Any width under 100 gets a reduction of zero. The existing comment describes this as if it were acceptable, but the result plainly does not match the intended percentage.

I am not switching to floating point and rounding. Instead I am reordering to boundingWidth * ItemWidthPercentOfArea / 100, so only the final fraction is dropped. For 375 that gives 75 and a width of 300. I am assuming ItemWidthPercentOfArea is 20, based on the old comment. The product could overflow only at widths far beyond any screen. The comment needs rewriting to match. A test should pin 375 → 300, and a width under 100 such as 50 → 40.